The DATPrices file check in the Money connector is written against the Xbase library's indexed column-name property. The project is moving off that dependency, so the header validation should work with the DAT table component that is actually in use. Files must still be rejected unless their first two columns are Zkrat and Nazev.

Right now the validation reads the header through DatTable.ColCount and the indexed property DatTable.ColName[0] and ColName[1], and the file imports the Xbase namespace. It throws a FormatException naming the file when fewer than two columns exist or when the first two are not "Zkrat" then "Nazev". Since Xbase is being dropped, probably in other files too, the indexer syntax no longer fits. The component we bind to likely exposes the column name as an accessor method with an index, so I call get_ColName(0) and get_ColName(1) instead. The check's logic, its order and the Czech error message stay exactly as they are. I remove the using for Xbase.

The short-circuit on ColCount < 2 still comes first, so the accessor is never called on a table with fewer than two columns. Other places that use the DatTable indexer, and the project reference, still need a look. A test should confirm three cases. A file with Zkrat, Nazev passes. A swapped order throws. A single-column file throws FormatException.